HTML node queries give wrong results at the edges of an element. A hit test misses text that sits at the very end of a node's span, so searching an unclosed `<p>ab` for "ab" finds nothing. An end tag such as `</b>` reports its opening tag's extent as its outer HTML. Both should match what the source actually contains, so callers can locate and extract content reliably.

Right now `HitTest` passes `OuterHtmlEndPos - BegPos` as the count to `IndexOf`, starting at `BegPos`. That searches `BegPos` through `OuterHtmlEndPos - 1`, even though `OuterHtmlEndPos` is an inclusive end position. A pattern that ends on the node's last character is therefore never found. I add one to the count so the search covers the inclusive range, and I update the comment to say so.

The second problem is in the paired-tag branch of `OuterHtmlEndPos`. It returns `PairedTag.EndPos` unconditionally. For an end tag, the paired tag is the opening tag, so `</b>` reports the `>` of `<b>`. I return the node's own `EndPos` when `NodeType` is `EndTag`. `OuterHtml` also hard-codes `PairedTag.EndPos`. I route it through `OuterHtmlEndPos` instead of duplicating the end-tag check, so the two properties cannot drift apart again.

Tests should pin down several cases:
- An unclosed `<p>` whose outer HTML runs through its last child.
- The `NextTag` of `b` yielding exactly `</b>`.
- A document-level hit test for "x".
- `HitTest("ab")` on `<p>ab` returning the text node.